The Odin's Architect compatibility class names its two supported bridge prefabs "Surtling" and "Ig". Those names match nothing in the actual prefab names, wooden_drawbridge_1 and wooden_drawbridge_2. Anyone reading the compatibility code or the tests has to work out for themselves which label means which bridge. The prefab name strings are also written out twice, once as constants and again where the hashes are computed, so the two copies could drift apart. I want the identifiers to say plainly which prefab each one refers to, with each name string written in one place only. Behaviour should not change in any way.

Right now OdinArchitectCompatibility exposes the two prefab names as internal string constants Surtling and IgSurtling. Alongside them it keeps private kind values SurtlingKind = 4 and IgKind = 5, plus two stable hashes. The hashes are built by calling GetStableHashCode on fresh copies of the string literals "wooden_drawbridge_1" and "wooden_drawbridge_2", not on the constants. The kind values then select everything else. Kind maps a hash to a kind only when the plugin is version 1.9.6. Matches checks the collider width, .931236 for kind 4 and .937529 for kind 5. Tip and HalfWidth pick per-bridge geometry the same way. None of the labels tell a reader which prefab they belong to, and IgSurtling even seems to mix the two.

The plan is a pure rename. The constants become WoodenDrawbridge1 and WoodenDrawbridge2, the kinds become WoodenDrawbridge1Kind and WoodenDrawbridge2Kind, and the hashes become WoodenDrawbridge1Hash and WoodenDrawbridge2Hash. I also want the hashes computed from the constants rather than from repeated literals, so each name string is written once. The numeric kind values 4 and 5 stay exactly as they are. They are probably stored or compared elsewhere through BridgeAgent, so renumbering them would change behaviour. The float constants and the version check also stay untouched. I considered replacing the pair of constants with an enum or a lookup table. That would be a bigger structural change than the naming problem calls for, and it would touch how kinds are passed around as ints.

Static initialization order is the one detail to check. The hash fields are static readonly and read the const strings. Consts are compile-time values, so there is no ordering hazard.

Beyond this file, every outside reference to the old public-facing names has to move with the rename. The test ArchitectPluginAtAnotherVersionGivesKind0 reads OdinArchitectCompatibility.Surtling to compute its hash, so it needs to use WoodenDrawbridge1. I still need to search the rest of the project for Surtling or IgSurtling uses, for example in the patch or registration code. No new test is required, because behaviour is unchanged. The existing test should keep pinning down one thing: the hash of wooden_drawbridge_1 yields kind 0 when the plugin reports 1.9.7. A companion check that 1.9.6 maps the two hashes to 4 and 5 would guard against a mix-up during the rename.